The financial report jobs (year-end donation statements, donation totals and the PDF, Excel and Word exports) can only run from inside the desktop reports screen, which owns all the services and state. They cannot be exercised on their own against a real encrypted database, and PDF export has no fonts off Windows. The report work should run and be testable outside the screen, on any platform, producing files that open.

Today FinancialReportsViewModel carries the whole report pipeline as private fields: the donation statement and statement export services, the database context, the session factory, the household donation report service, the error reporter, the financial report export service, the bank interest rows, the summary row, the period and year-to-date interest totals, the start and end dates, the current organization id and an active-page flag. Because the screen owns all of this, no report job can run without it. I want that work to live in services that can be built straight from a DbContext factory, so the view model probably only calls them. The load plumbing (cancellation sources, _loadGeneration, _suppressAutomaticReload, _organizationChangePending) and the weekly totals stay put. Every constructor parameter and method that reads a removed field has to be rewired or dropped, and the DI registrations probably need a look too.

Off Windows PDFsharp finds no fonts, so PDF exports also need a resolver that maps the faces the exports name onto a system sans-serif file such as Liberation Sans or DejaVu Sans. Tests should seed a household of two members with gifts on both sides of the year boundary. They should pin down that a late-evening 31 December gift counts toward that year, that a 1 January gift does not, and that grouping by household combines the members into one recipient. Each export format should be written to a real file that opens, and the PDF should also render.